The accessdata groups endpoint test only checks the unfiltered listing and the inactive-groups case. It never checks that a user's stored group filter narrows the result. That per-user filter needs coverage so a filter matching no group reliably returns an empty list.

The existing test in AccessdataSettingsJobsTests sets up groups and then asserts two things. With inactive groups included there are two entries. One group has the code "NET" and the description "Netzwerk". Nothing checks the user-specific filter stored under the property definition code ZUGRIFFSDATEN_GRP_FILTER, so a regression where the endpoint ignores that filter would go unnoticed. I extend the same test rather than writing a new one, because the seeded groups and the client are already in place.

I insert a BENUTZERDEFPROPERTIES row for the definition and a BENUTZERPROPERTIES row linking it to user 00100000000001 and firm 001. Its value is a serialized where-clause, Kzdgrpkode = 'NONE', which matches none of the seeded groups. A fresh call to api/Accessdata/groups should then return a data array of length 0. This shows that the filter is read per request and applied to the group query. I probably need to confirm that this user ID is the one the test client authenticates as.